The GameManager field that holds the player's chosen avatar is called SignalId, which says nothing about what it stores. Comments still refer to it as "txxh". The field should have a name that plainly says it is the avatar index, so the code reading, saving and displaying it is understandable.

GameManager.Manager.SignalId holds the index of the selected avatar. AvatarOption.Select sets it. touxian.Update and AvatarDisplay use it to index their sprite arrays. touxian.dakailb uses it to index lb. SaveManager copies it to and from save.AvatarIndex. The name hides all of this, and the comments talk about "txxh", which matches neither. I'm renaming the field to AvatarIndex, the same name the save record already uses, so the save and load pairing reads as a direct copy. The alternative is keeping the field and only adding comments, but that leaves every call site opaque.

This is a pure rename: the default of 0 and the behaviour stay the same. Every reference has to move together. That means the game scripts, the comments that mention txxh, the console program's progress line, and the tests. In MenuTests, the assertions should keep checking that a selected index of 2 survives a reload and still yields "avatar3".